The XML doc summaries on the schedule DTOs (ScheduleDto, ScheduleListDto, ScheduleDiffDto, ScheduleAssigneeDto and the digest, snapshot, milestone-risk and report classes) are in English. Other DTO files are being moved to Polish summaries, so this file ends up mixed. Please translate these summaries into Polish so the generated documentation and the IntelliSense that the Polish-speaking team reads are consistent. Keep the meaning of each summary and leave the types themselves untouched.

In this file, each schedule-related DTO carries a one-line English summary, for example "One schedule.", "Difference between two schedule versions." and "Report sections and recipients to send to." The class bodies here are empty, and nothing about their shape or names needs to change. Only the comment text has to become Polish. I'll use a single term for each concept so it reads the same as the settlement and subcontractor DTOs that are being translated alongside. That means harmonogram for schedule, zestawienie for digest, migawka for snapshot, kamień milowy for milestone and współwykonawca for co-assignee. ScheduleGuestDto sits just above this range and probably already has a summary. I still need to check whether it and the other classes elsewhere in the file need the same treatment.

I'm keeping the edit to comments rather than touching attributes or Swagger descriptions, because the XML summaries are what feed the documentation. I'll check each translation keeps its original sense: "shown without sending" becomes "pokazana bez wysyłki", and "current week's report" becomes "raportu z bieżącego tygodnia". I also need to make sure the file is saved as UTF-8 so the diacritics survive. There is no runtime behaviour to test. A build should confirm the XML doc output still compiles cleanly, with no malformed comments.